Two bugs in the order-management business layer need fixing. First, when an existing order action is saved again (for example, its action is changed), its display order (SIRA) is lost, because the save writes the row without it. Editing an action should keep its position. Second, the order-pool query filtered by action IDs only works for a single ID. A comma-separated list such as "700007,700008" should return orders that match any of the listed actions. Both fixes should come with tests.

In SaveSiparisEylem, when id is non-zero, the code loads the existing row into a local lstMevcut only to check that it exists. It then builds a fresh entity with EYLEM_ID, SIPARIS_ID and LS_FIRMA_ID and passes it to SaveEntity. SIRA is never carried over, so an update overwrites whatever ordering the row had. Since the existing row is already fetched, the simplest fix is to move lstMevcut's declaration out of the if block and, when it is set, copy lstMevcut[0].SIRA onto the entity. A separate update of only the changed columns would also work, but this keeps the single SaveEntity path. New rows (id == 0) stay as they are.

In GetSiparisHavuzu, the filter passes the whole eylemler string as one parameter into "EYLEM_ID in (@EYLEMLER)". That is a single value, not a list, so a multi-ID string can never match an integer column. I will split on commas, trim each part, add a parameter EYLEM0, EYLEM1 and so on for each value parsed with int.Parse, and build the IN list from those parameter names. This keeps the values parameterized instead of putting them straight into the SQL. The "null" case is handled by the other branch. A malformed ID would throw from int.Parse. I am not adding validation for that here, but it probably needs a look.

The tests should cover both fixes. After the first save, set sira to 5 directly in the database, update the action to 700002, and assert that both eylem_id and sira come back as "700002 5". For the pool, call it with "700007,700008" and assert that both 700030 and 700031 are returned, next to the existing single-ID assertion.